This form no longer builds against the updated shared entity layer. The priority insert with a known order now takes an extra argument, and the PMP unit-conversion check is no longer reached through the `Secret` qualifier. Both transfer paths that record a stock priority, and the check that enables the box choice, have to compile and behave as before. Without this, the whole solution fails to build alongside the other call sites that already follow the new signatures.

In both transfer branches, the form builds a `Priorite` reserved on a transfer and links it to the transfer detail. When `ordre <= 0` it calls `InsertSansOrdre2(commande, stock, false, reference)`. Otherwise it calls `InsertAvecOrdre2(commande)` with only the command. The entity method now takes a second, boolean argument, so these calls break. Separately, the condition that decides whether to call `EnableChoixBoite` uses `Secret.Methodes.UniteDeMesureAvecConversionPMP`. That helper is now reachable as plain `Methodes`.

I pass `false` to `InsertAvecOrdre2`. The sibling `InsertSansOrdre2` call already passes `false` in its boolean slot. The new flag is probably the same switch, so `false` should keep the old behaviour for these transfer reservations. I still need to confirm what the parameter means and what its default path did before. The alternative is giving the parameter a default value in the entity. That would hide the decision at every call site, and the other updated callers pass their new arguments explicitly. For the conversion check I only change the qualifier. The logic stays the same: open stock contents, a product converting by PMP, or a unit of measure with PMP conversion.

Both insert sites need the identical fix, and I should search the project for any other bare `InsertAvecOrdre2(commande)` or `Secret.Methodes` uses. A test should check three things. The first is that a transfer with a positive prior order still records its priority at that order. The second is that an order of zero or less still gets a new position. The third is that the box choice is still enabled for PMP products and units.